The async completion plumbing in the Bing Webmaster API client, WebmasterApiClient, is very hard to read and maintain. Each "...Completed" event of the client is stored in a private delegate field with a meaningless two-letter name such as jk, jl or ju. Nothing in the code ties a field to the operation it belongs to. When someone checks or changes how completion events such as GetQueryTrafficStats, GetUrlInfo or RemoveBlockedUrl are raised, they have to cross-reference an arbitrary sequence of names. The client should behave exactly as it does now, but each handler's storage should be recognizably named after its event.

Each OnXxxCompleted method in this part of WebmasterApiClient follows the same pattern. It checks whether a private delegate field is non-null, casts the state object to ClientBase<IWebmasterApi>.InvokeAsyncCompletedEventArgs, and invokes the delegate with a freshly built event-args object. Methods that return data use a typed args class such as GetUrlLinksCompletedEventArgs built from e.Results. RemoveBlockedUrl uses a plain AsyncCompletedEventArgs built from the error, cancelled flag and user state. The logic is fine. The problem is only that the fields are named jk through ju, and the declarations run in a parallel alphabetical sequence (jf, jg, …, ka) that carries no meaning.

The cause is purely naming. The fix is to give every backing field the name of the event it stores, prefixed with an underscore: _GetQueryTrafficStatsCompleted, _GetRankAndTrafficStatsCompleted, _RemoveBlockedUrlCompleted, and so on. The underscore keeps each field distinct from the public event of the same base name, which the event accessors probably add to and remove from. I considered collapsing the fields into field-like events, which would make the backing storage implicit. I rejected that because the explicit fields suggest the events have custom accessors, and rewriting those is a larger behavioral change than this cleanup needs. A pure rename keeps every null check and every invocation identical.

The class is partial and spread over several files, so the rename has to be applied consistently everywhere a field is referenced. That includes the declaration block; the AddSite, AddSiteRoles, EnableDisableQueryParameter and FetchUrl handlers in another part; and the RemoveCountryRegionSettings, RemoveDisavowLink, RemoveFeed and RemoveQueryParameter handlers in yet another. Probably the event add/remove accessors also name these fields and must be updated in step. Any missed reference becomes a compile error, which is useful here: the compiler confirms completeness. I still need to grep for any remaining two-letter field references after renaming, including the earlier fields such as ig through ij.

The key edge case is mapping. Each old name must go to the field whose delegate type matches the event it was raising. For the typed handlers a mismatch would not compile, because GetUrlInfoCompletedEventArgs cannot be passed to a handler of another args type. The AsyncCompletedEventArgs-typed fields are different: ju, jv, jw and so on all share one delegate type, so swapping two of them would compile silently and fire the wrong event. For those I need to match each field to its OnXxxCompleted method and its event accessors by hand, not rely on the compiler.

No behavior should change. The null check still happens before the cast, the cast is unchanged, and the same args object is built from the same members of e. The invocation still does not copy the delegate to a local before invoking, so this cleanup neither adds nor removes a race between the check and the call. I am not altering that here.

A test should subscribe to each Completed event, drive the matching OnXxxCompleted path, and assert that exactly that subscriber fires with the expected sender and args. This matters most for the several operations sharing AsyncCompletedEventArgs, such as RemoveBlockedUrl, RemoveFeed and RemoveDisavowLink, because that is where a crossed rename could hide. Subscribing handlers to all of them and checking that only the intended one runs would pin the mapping down.